A menu item line with exactly the expected number of '|'-separated fields is silently ignored by Parse. Every property keeps its old value and no error is reported. A complete line should be parsed. Only lines that are actually short should be skipped.

Parse splits the string on SEPARATOR_CHAR_MENU_ITEM. It fills MenuID, MenuName and the other properties only when the field count is strictly greater than MENU_SIZE. The doc comment says a line needs at least 10 fields, which means MENU_SIZE is 9. So a line with exactly MENU_SIZE fields, which is probably the normal well-formed case, fails the check and falls through. The object stays unchanged and the caller gets no warning. The cause is an off-by-one comparison. The field indices like MENU_ID and MENU_TEXT probably run from 0 to MENU_SIZE - 1, so MENU_SIZE fields are enough. I still need to check that no index constant equals MENU_SIZE or more, since that would throw inside the try.

The fix is to accept lengths of MENU_SIZE or more. I also need to update the summary so it says at least 9 fields are needed and that 8 or fewer leave everything as it was. Tests should check three cases. A line with exactly 9 fields should now populate MenuID and MenuName. A line with 8 fields should still leave the properties untouched. Longer lines should keep parsing as they do now.